The file item's command handling switches on command identifiers whose names, like t2, o2, c2 and b2, say nothing about what they do. Someone reading the execute and availability code cannot tell which case copies a file into the project directory, which turns code coverage on or off, or which opens the folder in the terminal, without tracing each call. I want these identifiers to have descriptive names, used the same way across the project's item classes, so the command logic can be read, reviewed and changed safely. Command behaviour and availability must stay exactly as they are.

Today the file item's execute path and availability path both switch on CommandId members with unclear short names. From the bodies, I can tell what they mean. t2 applies the project operation and then includes the file, and is enabled only when the Read option is unset and CanExecuteOperation allows it. o2 and c2 call f2_2_2 with false and true, disabling and enabling code coverage. b2 opens a shell at the parent directory of the file's DisplayName and is always enabled. So I rename them to CopyToProjectDirectory, DisableCodeCoverage, EnableCodeCoverage and LocateInSmartTerminal, and I leave every case body alone.

This is purely a naming change, so the enum members themselves are renamed and every reference moves with them. The project, target and other item classes get the same treatment: w becomes SetAsStartupTarget, j OpenTerminalHere, f2 BuildTargets, m InstallTargets, f ComponentMenu, and Build becomes InstallAllTargets, since that case calls BuildTarget with true as the third argument, as InstallTargets does. I still need to check whether anything refers to these members by name rather than by value, such as menu definitions, key bindings or stored settings. If anything does, it has to be updated, or the numeric values kept stable. I also want renaming rather than comments, so the meaning shows at every use site and not just in one file.

One odd spot stays as it is. The enable-coverage availability check passes false to y_2_2, even though its execute passes true. Changing that is a behaviour change and belongs in its own fix. A test should check that each renamed command still runs the same action and reports the same availability as before, including the Read/Write option conditions and the always-true terminal command.